When Unity Ads is unsupported, not initialized, or never becomes ready, asking to show an ad hangs silently. No callback ever fires, so the game may sit waiting for a result. Two show requests made close together also overwrite each other's handlers. The wanted behaviour: a request that cannot be served in reasonable time reports failure, and a second request made while one is pending fails at once instead of taking over.

Today TryShowAd waits with WaitUntil on Advertisement.IsReady for the zone, with no way out. If the platform is unsupported or the zone never gets ready, the coroutine waits forever and none of _handleFinished, _handleSkipped or _handleFailed is called. The show entry point also writes new handlers into _Instance every time, so a second call while the first is still waiting replaces the first caller's callbacks. I will replace the WaitUntil with a polling loop that checks IsReady every 0.1 seconds against a 30-second limit measured with Time.time. On timeout it routes through HandleShowResult with ShowResult.Failed, so failure follows the same path and logging as a real failed show. I also add a busy flag. It is set when a show starts and cleared at the top of HandleShowResult, so a timeout, a finish, a skip and a failure all release it. A call made while the flag is set logs a warning and calls only its own handleFailed. The first caller keeps its handlers, which seems fairer than dropping a request that is already in flight.

Time.time stops advancing when timeScale is 0, so a paused game could stretch the wait. That still needs a look. The shared test setup needs a switch that makes the Advertisement stub report unsupported, reset to supported for each test. A test should launch the ads demo with that switch off. It should check that the not-supported message and the failed message both appear, and that only the failed marker is set.